Trimming the app's working set calls SetProcessWorkingSetSize with -1 for both sizes, but the P/Invoke declares those sizes as int. On Windows they are pointer-sized, so the call is wrong in a 64-bit process. The trim should work the same in 32-bit and 64-bit builds.

ClearWorkingSet passes -1 for both sizes to SetProcessWorkingSetSize, asking Windows to trim the process working set as far as it can. The native function takes SIZE_T for the minimum and maximum, which is pointer-sized. Declaring them as int is correct only when the process is 32-bit. In a 64-bit process the two arguments get marshalled as 32-bit values, so Windows probably does not see a full-width -1. The call may then not trim at all, or may try to set odd limits.

I'll change both parameters to IntPtr, which matches SIZE_T's width in either bitness, and pass new IntPtr(-1) for each. UIntPtr would match SIZE_T's sign more closely, but it cannot be built from -1 directly, and IntPtr(-1) has the same all-ones bit pattern. It is also the more common form. ClearWorkingSet is the only caller I'm touching, but any other call sites of this extern would need the same change. A test should run under x64 and check that the call returns true.